The payee dialog reads and writes its list columns by bare sub-item numbers: notes at position 1 and the payee id at position 2. The Close, Edit, Delete and save paths each repeat these numbers. Nothing ties a number to the column it stands for. If the column order ever changes, each spot has to be found and fixed by hand, and a missed one quietly reads the wrong column or fails on the id conversion. The column positions should be stated once and referred to by meaning, so the payee screens and the category picker stay in step with their column layouts.

Right now, mnuClose_Click, mnuEdit_Click and the delete handler each pull the payee id with Convert.ToInt32 on FocusedItem.SubItems[2]. Edit also loads TxtNotes from SubItems[1], and the save path writes TxtNotes back into SubItems[1] on the focused row. There is a comment in the Close branch that spells out "sub-item 2 (COL_PAYEE_ID)". So the intent is already named there, but the code doesn't use the name. The category picker has the same habit with SubItems[1] for its id.

My plan is to use named constants at every access: COL_PAYEE_NOTES and COL_PAYEE_ID in this form, and COL_CAT_ID in the category form. Their values have to match the columns as they are built today, which means 1 and 2 here and 1 for categories. I'll check where the list items get populated, because those positions need to agree with the constants, and that code should probably use them too. I'm not moving to ListViewItem.Tag or a name-keyed lookup for now. That would touch how rows are filled and is a larger change. Constants give one place to define each column and leave behaviour unchanged. In the Close comment, I'll drop the literal "2" so it can't go stale.

None of the edge cases change. Close with no focused row still returns OK with SelectedPayee left at its earlier value, 0 to start. Edit and delete still depend on a focused item. A test should check that a focused row still returns the right id on Close. It should also check that Edit loads the right notes and id, that delete targets the right id, and that saving an edit updates the notes cell on the row. The category picker should still return the focused category's id.